Several spots in the form code use local names that say the wrong thing. The count of "AA55" markers in an upload is called a byte count, though it is the number of configs. The stream reader that feeds the upload into the config loader is named as if it were a writer. The load-file dialog is a bare one-letter variable. There are also casts that add nothing. Anyone reading the upload path can misread what is counted and which stream is which. The wanted outcome is clearer names and less noise, with behaviour, status text and stream content unchanged.

On a COMMAND_OK response, the upload handler counts occurrences of "AA55" in RxStrBuffer and stores the count in temp_byte_cnt. The comment right above says each "AA55" is one config line, and the count is used for "configs uploaded" and for the "Total Config Lines" trailer. So the name is wrong about what it holds. The same block wraps the MemoryStream in a StreamWriter called writer and a StreamReader called sw_str. The "sw" prefix reads as StreamWriter, which is exactly the wrong one to confuse with the real writer next to it. In btnLoadFileTxTxt_Click the OpenFileDialog is just m.

I want to rename rather than restructure. I will rename temp_byte_cnt to config_cnt, sw_str to reader, and m to a descriptive dialog name, then update each use, including reader.Dispose(). Wrapping the streams in using blocks is a reasonable follow-up, but it would change disposal order and widen the change beyond naming. I will leave mem_str, writer and the existing Dispose sequence as they are. The parentheses around the count in the trailer concatenation do nothing, so I drop them too. The string that results stays the same.

There are two cast cleanups. The Font constructor's gdiCharSet argument is a byte, and the constant 134 fits, so ((byte)(134)) can become 134 without changing which overload is picked. The GdiCharSet != 134 guard stays as it is. In the config builder, the (Byte) cast on BuzzerVolumeTable[TOVInfo.BuzzerVolumeIndex] is probably redundant because the table probably already holds bytes. I still need to check its element type. If it held wider or signed values, "{0:X2}" could print differently without the cast. The index-range comment there stays as it is.

None of this should change behaviour, so a test should pin down output that stays the same. For a buffer with a known number of "AA55" markers, the status label should still read "Upload done!\n" followed by that count and " configs uploaded.". The stream passed to TOV.LoadConfig should still end with "\nTotal Config Lines: " and the same number. Loading a text file should still fill txtTx. The filter box font should still have charset 134. The buzzer volume byte should still be written as two uppercase hex digits.